When a paid user's auto-save stores an attached levelling route, a point without a distance row, such as the known end point BM.B, gets a distance taken from some other field instead of keeping none. Separately, a digit followed by a non-digit character in a string comes out as 0 rather than its own value. Saved distances and parsed numbers should match what was entered.

When an item's values are read back, the code returns early only for typeIndex 3 or a hidden distance row. Otherwise it parses the last input as the distance. Types 4 and 5 have no distance row either, so their last input, which is some other field, is probably being written as the distance. I plan to widen the early return to typeIndex > 2. That depends on types 3 to 5 being the only indices above 2 that reach this point, which still needs checking against the switch above. A test should run the attached route with auto-save on and check that the saved Distance attributes are 200, 300 and 0.

The digit scan has its own flaw. int.TryParse always assigns its out value, so when the two- or three-character substring fails to parse, the value found so far is overwritten with 0. I will parse each longer substring into a separate variable and copy it into value only when the parse succeeds. That way "7x" yields 7. Inputs that are all digits behave as before.